The serial settings offer StopBits.None as a choice, but SerialPort rejects that value when it is set, so picking it makes Initialize throw. Users should only be able to choose stop-bit values that actually work, so that a valid-looking configuration never fails at startup.

The AllStopBits array currently lists StopBits.None alongside One, OnePointFive and Two. The doc comment on it already admits the problem: None is offered, SerialPort rejects it when set, and Initialize throws. So any selection drawn from this array can lead to a crash that the caller has no reason to expect. The simplest fix is to stop offering None at all. That keeps the list of choices honest, which I prefer over catching the exception in Initialize or mapping None to One. Either of those would hide a bad choice instead of preventing it. I'll rewrite the comment so it explains why None is missing, and leave the other arrays as they are.

Whatever reads AllStopBits probably needs a look. A saved configuration or a default that still holds StopBits.None would no longer match any entry, so lookups by index or equality should be checked. A test should assert that AllStopBits does not contain StopBits.None, and that every listed value can be set on a SerialPort without throwing.